The temperature board ignores the device description passed to its constructor: opening always looks for the fixed "Pelmemex TABOARD" name, so a board with another description cannot be used. Also, when nobody subscribes to TemperaturePointReceived, incoming temperature frames are dropped and ReadTemperatures never gets a value. Opening should honour the given description, keeping "Pelmemex TABOARD" as the default, and polling should work with or without a subscriber.

Open calls FindTTFDevice and OpenByDescription with the literal "Pelmemex TABOARD", so the descriptionFilter handed to the constructor is never used, and the parameterless constructor passes only "TABOARD". I'll pass descriptionFilter to both calls and make the default "Pelmemex TABOARD" so existing callers keep the same target. The ten open attempts without delay stay as they are. The existing test's no-device case should now fail at the find step with "Failed to find device" rather than "Failed to open device.", and I'll update its expected message to match.

In the reader loop, a 0x43 frame is only decoded when av, the subscriber list, is non-null. Without a subscriber the whole TemperaturePoint is skipped, including ApplyConfiguration, so anything that polls with ReadTemperatures sees nothing. I'll always build the point and apply the configuration, and guard only the av(this, evt) call. I still need to confirm that the block keeps the latest point where ReadTemperatures reads it. Guarding the invocation keeps the null check in place, so a missing subscriber does not throw. The test should open with no handler attached, wait for ReadTemperatures to return non-null, then attach the handler and check that the event still fires.